The UI test for recording a paycheck entry in the monthly cascade launch screen only covers the value and the computed INSS. It never checks that an observation typed for the paycheck is kept with the month's entry. That is the part users rely on to explain unusual amounts such as overtime. The test should cover it so a regression is caught.

Right now the "incluir" path of the test selects the event, sets txtValor to 200,00, clicks btnAdicionar and then btnGravarLancamento, and waits for a "gravado" message. Afterwards it asserts the 200,00 on sq_evento 9711 and 277,41 for INSS on sq_evento 2. Nothing exercises the paycheck observation field, so if saving drops ds_observacao, the test still passes. Since this change touches only the test, I am assuming the saving code already handles the observation. That still needs a check when the test runs.

For "incluir" only, I'll type a distinctive text, "Horas extras do plantão", into the txtObservacaoCC TextBox before clicking btnAdicionar. That way it goes through the same add-then-save flow as the value. Then I'll query Lancamento with the existing filtro plus ds_observacao equal to that text and require exactly one row. Exactly one rules out both a missing observation and a duplicated launch for the month. If the assertion fails, its message joins avisos so the warnings explain why. The accented text also checks that encoding survives the round-trip.